The Design Config add-in no longer compiles against the current Solid Edge interop references. Members such as the assembly's units of measure, window views and enum constants no longer resolve as before. The add-in needs to build again while keeping the same behaviour.

When the assembly document opens, this code reads the length and angle readout units from `_asmDoc.UnitsOfMeasure.Item(1)` and `Item(2)` and then accesses `.Units` on the result. With the current interop references, `Item` apparently returns a loosely typed object, so `.Units` does not resolve. Window `View` access in other files fails the same way. I will cast each result explicitly to `SolidEdge.Framework.Interop.UnitOfMeasure`, and each `View` to `SolidEdge.Framework.Interop.View`. I use the fully qualified names so nothing can bind to a same-named type elsewhere.

I am choosing typed casts over `dynamic` because they keep compile-time checking and need no runtime binder. The read already sits in a try/catch. If a cast fails at runtime, any unit not yet read quietly remains millimeters or degrees, so a test should open a document set to non-default units and confirm they are picked up.

Other files need `SolidEdge.Constants` imported for the enums. Some also need `Managers.AILicenseManager` written as `GardeFen.Managers.AILicenseManager`, probably because `Managers` has become ambiguous. This file also needs the `WizardPages` namespace imported, probably for types it now uses from there.